Opening a panel in the park (for example a pause or menu screen) does not stop the car. The wheels keep their last torque and steering, and touches and keys still drive it. The car should ignore input and stop being driven while a panel is up, then respond normally again once play resumes.

Right now Update reads the touch loop and the Horizontal axis every frame. It writes motorTorque to wheelRR and wheelRL and steerAngle to wheelFL and wheelFR, and nothing in CarController knows whether play is paused. The park side sends a status up from the truck: true while a panel shows, false when play goes on. So the car needs a private paused flag and a small receiver that takes that bool and stores it.

Returning early from Update is not enough on its own. The WheelColliders keep whatever torque and steer angle were last set, so the car would keep accelerating or turning. While paused, I zero both values each frame and then return. Zero torque lets the car coast rather than brake, which is probably acceptable for now. A test should check two things: input has no effect while the flag is true, and touch and axis control come back after false is sent.